In the GridEX web control, row-position tags, the owner interface and the data enum converter have opaque names (JNSBV, JNSA, JNSV). This makes the paging, row-lookup and row-comparison code hard to read and maintain. The wanted outcome is descriptive type names throughout, with no change in behaviour.

The row comparer's ByPosition case reads each JanusRow's position through the static GetRowPosition on the tag class in Janus.Web.GridEX.Data. For non-Janus rows it compares GridEXRow.Position. The class currently has the unclear name JNSBV. It is used in many places: paging, current-row lookup, totals, and the code that assigns rowPosition while building the loaded row array. I am renaming it across the codebase to something that says what it holds, the position tag attached to a row. A shim type under the old name would keep both names in play, so I am not adding one.

Nothing in the comparison logic changes. Only the qualified type name in both GetRowPosition calls changes. The rename has to be applied everywhere at once, including casts, is-checks and constructions in the other GridEX partial files, or the build breaks. I will probably also rename the owner interface and the enum converter at the same time. Sorting by position should give the same order as before.